On the request creation page, the unit ("Birim") and priority ("Öncelik") pickers show no title, so when nothing is selected the field is blank and the user cannot tell what it is for, or what the selection dialog is asking. Each picker should be labeled.

The page builds its controls in code. The unit picker in birimCercevesi binds ItemDisplayBinding to BirimOzet.Gosterim and sets FontSize from the FontSmall resource. The priority picker oncelikSecici binds ItemsSource to OncelikSecenekleri and SelectedIndex to OncelikIndex. Neither picker sets Title. On platforms that use Title as the placeholder and as the dialog heading, an empty selection therefore looks like a bare box. This matters more now because the line page is being reworked so that the unit selection no longer gets cleared. When a picker is empty, the user still needs to see what it is for.

The fix is to set Title to "Birim" and "Öncelik" on the two pickers. A placeholder label inside each border would also work, but it duplicates what Picker already supports. It would also need visibility logic tied to the selection. The adjacent MetaLabel caption stays as it is. A test, or a manual check, should confirm that both pickers show their title while unselected, and that choosing an item still updates the bound index and selection.